The display enumeration code in the launcher is fragile. When the Windows display configuration query fails, the loop still walks the path buffer using whatever count it holds and reads entries that were never filled in. If anything throws during enumeration, the unmanaged buffers are never released. Separately, asking to disable a display by a name that matches no known device or screen still runs the disable logic when it should simply report that nothing was done. Enumeration should cope with a failed query without reading garbage, always release its memory, and an unknown name should lead to no action.

Right now the enumeration routine allocates two unmanaged buffers with Marshal.AllocHGlobal, pDmi and pDpi. pDpi is sized from pathInfoElements. The routine then calls WinApi.User_32.QueryDisplayConfig with QDC_ONLY_ACTIVE_PATHS and ignores what it returns. It loops i from 0 to pathInfoElements, marshalling each DISPLAYCONFIG_PATH_INFO out of dpiAddr. For paths whose targetInfo.targetAvailable is 1, it builds a DeviceVideo and adds it to devicesList. At the very end it calls FreeHGlobal on both buffers.

That leaves two problems. First, a nonzero return from QueryDisplayConfig means the call failed, so the buffer contents are not reliable. The out count may not describe anything valid either, yet the loop uses it. Second, the loop calls DisplayConfigGetSourceDeviceName, DisplayConfigGetDeviceInfo, DisplayConfigGetPreferedTargetMode, the DeviceVideo constructor and getDeviceByName, and any of them can throw. If one does, the two FreeHGlobal calls never run and the memory leaks.

My fix checks the return value. If it is not 0, I set pathInfoElements to 0 so the loop runs zero times and no devices are added from that query. I prefer this to throwing or returning early. The caller just sees no new paths, and the buffers still reach the same cleanup. The whole query-and-loop section goes into a try, with both FreeHGlobal calls in a finally. Using try/finally is better than freeing in each early exit, because it covers both the failure path and any exception from the helpers. I am not adding a catch, so exceptions still propagate as they do today.

The edge case I am not solving is a buffer that is too small, which the query reports as a nonzero error. With this change that shows up as an empty result, not a retry with a bigger buffer. Retrying could come later if it turns out to matter. The body of the loop, meaning the naming with Resources.UnknowScreen, the preferred mode and the deviceOrScreenExist guard before Add, stays exactly as it is. Only its nesting changes.

In the disable routine further down, the loop over devicesList runs even when _deviceStr matches nothing. I will add a guard at the top of the try: if deviceOrScreenExist(_deviceStr, _deviceStr) is false, return false straight away. Passing the same string as both arguments means the name is accepted if it matches either a device name or a screen name. That fits how callers may pass either one, though I should check the exact matching semantics of deviceOrScreenExist before relying on it. Returning false matches the routine's existing bool contract for "did not disable".

Tests should pin down three things. A name that matches neither a device nor a screen makes the disable call return false and leaves the list unchanged. A failed query leaves devicesList without new entries and does not throw. The buffers are freed even when a helper throws, although that last one is hard to observe directly and may only be checkable by inspection. Other changes going in at the same time, such as disposing the tray icon and flipping the date comparer to sort ascending (which has its own test update), don't affect this file.